The helper that converts a local DateTime to epoch milliseconds stores the 1970 epoch in a variable named `now`, which reads as the current time. Readers are misled about what is being subtracted. The variable should be named for what it holds, with behaviour unchanged.

Inside this method, the code takes the Unix epoch (1970-01-01 00:00:00), converts it to local time with `TimeZone.CurrentTimeZone.ToLocalTime`, and subtracts it from the incoming `time`. The result is rounded to whole milliseconds, with halves rounded away from zero. The local it subtracts is called `now`, but it is the epoch origin, not the current moment. Anyone skimming could assume the method returns an offset from the present. I am renaming it to `timeOrigin`. The name says it is the reference point. It also avoids confusion with `DateTime.Now`, which the comment mentions as the expected kind of input.

This is purely a rename. The epoch construction, the local-time conversion, the `Subtract` call, and the `Math.Round` with `MidpointRounding.AwayFromZero` all stay as they are. The result for any input should therefore be identical. Nearby code is getting similar name cleanups in the same spirit, such as `elapsed` replacing a variable named `TimeSpan`. A test, if one is added, should pin the existing output, for example that the local-time epoch maps to 0 and that a 1.5 ms offset yields 2.